The camera bounds setup is cluttered with redundant `(int)` casts on plain integer literals for each zoom level. The same noise shows up elsewhere, such as a `(float)` cast in the FPS timing. The code should read cleanly and behave exactly as it does now.

The zoom-dependent block sets MinXPosition, MaxXPosition, MinYPosition and MaxYPosition for the 1.25f case, the 1.0f case and a fallback case. Every value is an integer literal wrapped in `(int)`. Some are written as `-(int)120`, which negates an already-int value. The casts do nothing, since the literals are already int. I remove them and write negatives as plain `-120` and `-70`. Every number and every branch condition stays as it is, so the bounds cannot shift.

This is cleanup only. The FPS code also casts `elapsedTime` to float when adding it to `deltaFPSTime`. That cast is probably redundant because `elapsedTime` is likely already a float, but I confirm its declared type before dropping it, so the arithmetic does not change. No new test is needed. A check that the camera clamps to the same bounds at each zoom level, and that the FPS counter still updates once per second, would confirm nothing moved.